Saving and restoring work in the main window does not work. The rows of a market watch, including blank separator rows, are not kept between sessions. Extra market watches the user created do not come back at startup. The window's position and size are not restored, and charts that were open are not reopened. Picking a predefined index list, such as a Nifty sector, does not fill the market watch. The spreadsheet link gets no live row values. All of this should work from plain files in the program's folders, so that a user's setup survives a restart.

The form already depends on workspace behaviour. The preset menu handler sets DefaultWorkspace and then calls LoadStocksWorkSpace("NiftyServSector", false). The file still imports M4.DataManager, M4.Properties, M5, System.Data.SqlServerCe and System.Net.NetworkInformation. The workspace members the form needs are probably not defined in this partial class, so I am writing them here against the GALNOTIA namespaces. I also drop the SQL CE and network imports, because nothing I write uses them. I still need to check that no other partial of frmMain relies on those imports.

I am storing the workspace as plain text files instead of a database. The per-watch file is "<name>_default.workspace" in Application.StartupPath. It has one line per grid row, top to bottom: "EXCHANGE_TOKEN" for a symbol and "spaceN" for a separator row. WorkspaceEntries reads the Token and Exchange cells of dgvPrices. A token containing "space" is saved as a separator using the row's current index. A row with an empty token or exchange is skipped. LoadWorkspace trims the lines, drops empty ones, and hands the list to m_ctlData.LoadSymbols. If the file is missing, it clears DefaultWorkspace and returns. LoadAllCustomMktWatch strips the suffix from each name in _defaultWorkSpaceNames. It skips empty names, "Default", and names already in _ddfUserMktWtchDictionary. It relies on AddDocument making the new watch active, so LoadWorkspace fills the right grid. That assumption about the docking manager needs a check.

SaveWorkspace writes the rows first. Layout and charts are saved only when UserApplicationSettings exists and FontSettings.Layout or FontSettings.SaveCharts is on. For the layout I use RestoreBounds when the window is not in Normal state, so a maximised window still records a usable normal size. The "Layout" file is written by relative path, so it lands in the current directory rather than the startup path. DocforLayoutRestore reads it the same way, so the two match, but it is worth keeping in mind. Each open chart becomes "exchange|symbol|periodicity|barsize|bars" in Workspace.charts under _savefolder. I create that folder first and skip charts without a _contract. Any I/O failure shows a warning and returns before the status message and the Save-button refresh.

On the restore side, bad input is skipped quietly. DocforLayoutRestore needs five fields, all parsing as ints plus a FormWindowState. It sets Normal, then Bounds, then the saved state, so maximising happens over the right rectangle. LoadingCustomWorkspacewithSavedCharts skips lines that are short or do not parse, and calls CreateNewChart with a ChartSelection for the rest. LoadStocksWorkSpace looks under Res\Data\Stocks\NSE and then BSE, and the first list found wins. It only reports a missing list when quiet is false. UpdateSaveWorkspaceEnabledStatus skips disposed watches. It enables Save when the watch has symbols or rows, or when a saved file exists that an empty watch would overwrite.

For the spreadsheet link, I keep a ConcurrentDictionary keyed by Exchange_TradingSymbol. Senddatatoexcel can then be called from the feed thread while the RTD side reads it. Updates with no trading symbol are ignored.

This needs several things from elsewhere. DDFDataManager must expose dgvPrices, cmdSave, GetSymbols, LoadSymbols, LoadPreDefMwSymbols and a PriceUpdate type with Exchange and TradingSymbol. The form needs _savefolder, _defaultWorkSpaceNames, activeMarketWatch, ShowStatus, CreateNewChart and ChartSelection. ctlChart already has public _contract, m_Symbol, m_Periodicity, m_BarSize and m_Bars, but the Periodicity enum name still has to resolve through the static DataManager import. Tests should cover several cases:
- A save/load round trip keeps row order and separator rows.
- Blank and whitespace lines are ignored.
- A maximised window restores maximised with its normal bounds.
- Malformed chart lines are skipped without stopping the others.
- The NSE list is preferred over BSE.
- Quiet mode suppresses the missing-list message.
- Repeated price updates for a symbol replace the stored value under the expected key.